In Word, when report details display is turned on and the grid paste type is an OLE object, refreshing a pivot table that has been placed in the document should swap in a single refreshed object. Only one shape should remain and only one placement should be recorded. Without test coverage, a regression here, such as a leftover shape, a duplicate, or a second placement, would go unnoticed.

The existing tests exercise running reports through the dialog and placing them in Word or PowerPoint. As far as I can tell, nothing covers the combination of a pivot table embedded as an OLE object with report details enabled, followed by a refresh from the context menu. That path is the risky one. The details setting probably changes what gets embedded, so the refresh could fail to find or replace the original shape, or it could insert another one beside it. How the refresh code handles this still needs a look.

I'll add a fact-style test. It loads Word with Names.REPORT_DETAILS_DISPLAY set to "True" and Names.WORD_GRID_PASTE_TYPE set to PASTE_OLE_OBJECT, then runs _runButtonPivotTable and hides the dialog. It selects the single shape and triggers moiRefreshReport. The test should pin down three things. Exactly one shape remains. Its name differs from the one before the refresh, which proves it was replaced rather than left untouched. Placed() still equals 1.